The twin end-to-end test only checks the happy path against a grid that stays up the whole time. It never checks what happens when the grid restarts empty and loses every deployed model and worker. We need the test to show that a deployment can recover from this. After the deployment is pointed at a fresh grid and resynced, the model's worker should join that grid again, and a message posted through the messaging API should create a new twin with the expected state. Without this, a regression in resync or reconnection would go unnoticed.

Today the test starts one state server in a readonly field, `_grid`. It builds the web service and messaging factories from a settings dictionary that exists only as a local in the constructor. It then runs the counter scenario: posted messages add up until instance c1 reaches 11, and the test finally restarts and deletes the Counter model. Nothing covers the case where the grid goes away and comes back with no state.

I want to simulate that restart inside the same test. Restarting the same server object in place probably isn't something `StateServer.Server` supports. So I dispose the current grid and start a new one on a fresh ephemeral port, and `_grid` can no longer be readonly. `Dispose` on the test class presumably still disposes `_grid`, so it cleans up whichever grid is current. The first one is already disposed by then. That is worth a check, but a double dispose doesn't arise because the field is replaced.

The deployment has to be told about the new port. I'll use the existing `ConnectionString` PUT endpoint with the IP address and the new port and expect Accepted. Then I'll call `resync` and expect NoContent, which should deploy the model into the empty grid again. Resync is asynchronous with respect to the worker process joining. So I'll poll the grid's `ServiceLog` under `Grid.Sync` for the "joined IG '__aldator_module_IG_Counter'" line every 250 ms, with a 60-second deadline and a clear failure message. Polling is better than a fixed delay because it is both faster and less flaky.

The messaging factory that already exists was configured with the old grid's bootstrap gateway in `Security:Authentication:DefaultAldatorConnectionString`. Mutating its configuration after the host has started is unreliable. So I'll keep the settings dictionary in a `_settings` field, update that key to the new port, and build a short-lived `WebApplicationFactory<MessagingStartup>` from it in a using block. That keeps the original `_messaging` factory untouched. Its disposal still happens in `Dispose`, so no other code needs to change.

Through that fresh messaging host I'll post a single `add` message to a new instance, c3, and expect Accepted. Then I'll read c3 back through the web service and assert that `Count` is 5. Using a new instance id rules out any leftover state from c1 and proves that the twin was created on the restarted grid. The value 5 should match what one `add` message contributes. I still need to check that against the earlier steps that brought c1 to 11.

After this block, the existing restart and delete assertions keep running against the new grid. So the test also pins down that model management still works after recovery, and that cleanup happens on the grid that actually holds the model.